When the COM port argument isn't a bare number, for example "COM3", a negative number or a value too large, the tool crashes with an unhandled exception. It should print a clear "Invalid COM Port" message and exit. Separately, some error exits leave the FTDI device handle open after it has been opened. The device should be closed before the program returns.

Right now chosenComNum comes from System.Convert.ToUInt32 on args[0]. Non-numeric text throws FormatException and out-of-range values throw OverflowException. Neither is caught, so a user who types "COM3" gets a stack trace instead of guidance. The other error paths in this method print a message and return. I'll use UInt32.TryParse so a bad argument takes the same route and prints "Invalid COM Port. Press any key to Exit.". That's cleaner than wrapping Convert in a try/catch that has to handle two exception types. I'll also update the comment above it to describe the new behaviour instead of listing the exceptions.

While checking the error paths, I see two early returns that happen after myFTDI.m_hPort has been opened. One is when FT_GetComPortNumber fails, and the other is the "Invalid Argument(s)" branch next to runMode. Both return without FT_Close, so I'll close the handle before printing. Any other returns after the open probably need the same check. Tests should cover "3" being accepted, "COM3", "-1" and "4294967296" each giving the invalid-port message without an exception, and the handle being closed on both failure branches.